The test for imported plug-ins gives a false picture of the combined (main plus secondary model) lookups. It passes the main model in the secondary-model slot, and it only checks that the latest combined lookup finds nothing, so the success path of both combined lookups goes untested. The test should import versions that declare a real secondary model and check that both combined lookups resolve to the expected version. Lookups over the local plug-in list should also give the same answer on every machine, whatever order the plug-in folders happen to be read in.

Right now ImportedPluginIsListedAndFound imports one version of PLGTA-M1. Its secondary data holds only a firmware-components entry that maps PLGTA-S1 to PBBBBS00. The combined lookup is then called with PLGTA-M1 as both main and secondary model. That it still returns the version suggests the secondary model is barely checked. GetLatestCombinedScannerPluginVersion is only asserted to be unavailable. So nothing shows that a proper secondary model is matched, and nothing shows that the latest combined lookup ever succeeds.

I'll give the secondary data a models section naming PLGTA-S1 and share it between two imports. The first is the existing PLGTA-M1 version with "UPGRADEDOWNGRADE". The second is a PLGTA-M2 version with firmware PAAABS00 and "RSMUpgradeAllowed". What that last argument means to the manager is not clear to me, so that still needs a look. The combined lookup for PLGTA-M1 should now name PLGTA-S1 as the secondary model. The latest combined lookup for PLGTA-M2 with PLGTA-S1 should return the PLGTA-M2 version. I'm keeping the existing single-model assertions. Assert.Single on GetPluginList("PLGTA-M1") should still hold because the new version belongs to PLGTA-M2, but that needs checking once both imports are in place.

With more than one version in the plug-in folder, the order of _Versions starts to matter. RefreshLocalPluginList builds the list in whatever order the sub-folders are enumerated, and that order isn't guaranteed. Any lookup that takes the first match would then depend on the file system. Sorting in each lookup would scatter the fix. Sorting once, at the end of the refresh, fixes the order for every caller. I'll sort by FullNameEx with string.CompareOrdinal so the result doesn't depend on culture, and update the doc comment to state the order. Whether Manager.RefreshPluginList goes through RefreshLocalPluginList still needs a look.

The test should pin down several things: the full name of the imported PLGTA-M1 version, that the combined lookup matches on the declared secondary model, that the latest combined lookup returns the PLGTA-M2 version rather than failing, and that the single-model lookups still find the PLGTA-M1 version.